The loop variables in the marker search set reconciliation code are named `ues` and `ucd`. These names say nothing about what the loops hold, which makes the merge of loaded sets with synced output sets hard to follow and review. Rename them to meaningful names without changing behavior.

The block builds `existMap` from `list` when it is null. It skips any entry for which `cache.existLog(guid, MarkerSearchSetOperation.Code.Add, true)` returns true. It then drops every GUID that also appears in `op.out_sets` before calling `endAdd(op.out_sets)`. The first loop walks the sets that were already loaded, and the second walks the sets returned by the operation. I want the names `loaded` and `synced` so a reader can tell the two sides apart at a glance.

This is a pure rename. I keep the existing mix of `guid` and `GUID` member access as it is, because changing which member is read would be a behavior question, not naming. Nothing outside these loop bodies refers to the variables, so no other code has to move. Similar cleanups are happening in neighbouring files. No new test is needed; existing behavior around `existMap` contents should stay unchanged and compile cleanly.